Certificate request keys are supposed to be created in a plain RSA provider of type PROV_RSA_FULL. Today the default and the list of providers do not match that type. The default should be a PROV_RSA_FULL provider, so that a request can be created, issued, installed and then used for signing.

The informer's default is currently "Microsoft Enhanced RSA and AES Cryptographic Provider", with the Enhanced v1.0, Strong and Base providers listed after it. The request creator builds CspParameters with provider type 24, which is the AES type, while the other names in the list are PROV_RSA_FULL providers. I want all keys to come from one full RSA type. The creator will pass type 1 through a named constant, replacing the bare 24. The informer's default becomes "Microsoft Enhanced Cryptographic Provider v1.0", and I drop the AES provider from the list, so the name and the type always agree. I also update the doc comment to name PROV_RSA_FULL. Keeping the AES provider along with type 24 was the other choice, but the list is already mostly RSA_FULL providers.

I still need to check where a provider name that callers pass in is validated against this list. A test should cover the whole path: create a request, verify the PKCS#10 signature, subject and client-auth EKU, issue and install the certificate, and check that installing it twice is idempotent. It should also sign data with the new certificate, and check that installing a certificate nobody requested is rejected.